Adding a planet to a star in the galaxy editor leaves it unconnected, so it has to be linked by hand. Deleting a body can also leave behind inter-star connections that point at it. New planets should come already connected, and deleting a body should remove every connection that touches it.

When a planet is added, the code already works out closestEntity, which is the star's selected body or else the closest one from GetClosestPosEntity. It then makes the new planet the selection but never joins the two, so the planet is left floating. I'll call AddConnection(closestEntity, planetNew) just before the selection changes. That also means the test that builds a template and adds planets will see more connections per star, so its expected counts need to match.

RemoveEntity clears references piece by piece. Inter-star connections belong to neither star, though, so a star's own cleanup can't reach them. Before anything else I'll go over a copy of interstarConnections, because removing entries while walking the live list would break the loop. Each connection with HasEndPoint on the entity gets removed through RemoveEntity. If the entity isn't a GalaxyPosEntity, the cast gives null and nothing matches. A test should delete a planet that has an inter-star link and check that the link is gone.